Audit rows written in the same second as the last stored record are lost. The next collection run only asks for rows strictly after that second, so anything written later in that second never arrives. Every audit row should be collected once, with none missing and none duplicated.

Today SQL_AUDIT_TEMPLATE filters DBA_AUDIT_TRAIL with TIMESTAMP strictly greater than the saved time, at second precision. If a scan runs partway through a second, rows added later in that second fall below the cutoff on the next run and are skipped for good. The fix is to make the query inclusive (>=), which re-reads the saved second. The resume search in the RowChanged handler then has to drop the rows of that second up to and including the saved record, because earlier runs already handled them. Rows with a timestamp after lastTimeStamp still end the search. That keeps the existing guard against a saved record that never comes back. I also update the comments that described the strict comparison.

In the test, the first run stores 7/1 and 7/2. I then add 9/1 at Monday10 plus one minute, which is probably the second of the last stored row. I also add 9/2 a minute later. After the second run the stored session/entry pairs must be exactly 7/1, 7/2, 9/1, 9/2. That checks that nothing is lost and that the re-read second does not duplicate 7/1 or 7/2.